The scan tree view's selection handler refers to display types and GUI states by names that no longer match the current `DisplayType` and `ConfigurationGuiForm.GuiState` enums. Examples are `Scan`, `FeaturesFeature`, `TrackingOrbital`, `Karma` and `Editing`. As a result, clicking a node in the tree no longer reliably drives the main view. Selection handling should use the same display-type and GUI-state vocabulary as the rest of the configuration GUI. Each kind of node (project, feature, entity, tracking models and sequences, boundary, and so on) should open the same view it is meant to. The view should also stay put while an entity is being created.

Today `mpVxScanTreeView_TreeViewSelectionChange` checks the GUI state first. If the state is not `GuiState.Editing`, and the display type has changed, it switches on `pType` and calls the matching `mpVxScanForm` method: `ScanSelected`, `FeaturesSelected`, `FeatureSelected(pData)`, `EntitiesSelected`, `EntitySelected(pData)`, `TrackingSelected`, `FacetsSelected`, and so on. The branches themselves are fine. The problem is the labels. Names such as `DisplayType.Scan`, `FeaturesFeature`, `EntitiesEntity`, `Tracking`, `TrackingOrbital`, `TrackingTaking`, `TrackingTreasure`, `TrackingPending`, `TrackingPlanned`, `TrackingTargeted` and `Karma` do not line up with the enum the other GUI code switches on. That enum uses `Project`, `Features`, `Feature`, `Entities`, `Entity`, `TrackingModels`, `TrackingModel`, `TrackingModelFeature`, `TrackingSequences`, `TrackingSequence`, `TrackingSequenceModel` and `TrackingSequenceModelFeature`. The state check has the same mismatch.

I'll rename each case label to its counterpart in the hierarchy and leave every branch's body exactly as it is. `Project` still goes to `ScanSelected`. `TrackingModels` and `TrackingSequences` still go to `TrackingSelected`. The per-model and per-sequence nodes still fall back to `ScanSelected`. `Boundary` takes the place of `Karma`, which also goes to `ScanSelected`. For the guard, the state that should block view switching is the one where an entity is being created, so I compare against `GuiState.EntityCreation`. I could have remapped the actions as well, but that would change behaviour in a step that should only bring the names into line. So I'm keeping the actions identical. The cases for features, entities and facets keep their current labels, but I still need to confirm those names match the enum.

The other files that switch on these enums need the same renaming: the viewer's command building and the panel and menu visibility checks. Otherwise the types won't agree across the GUI. A test should select one node of each display type while the GUI is in a non-creation state. It should check that the expected `mpVxScanForm` method is called, with `pData` passed through for `Feature` and `Entity`. It should also check that no view switch happens while the state is `EntityCreation`.